When a level already has saved info, loading it again does not record it as the save system's current level, and its enemy spawners are not set up from that info. Also, delayed minion spawners are left out when counting spawn groups. Levels should track and restore correctly either way.

Right now the startup method calls GenerateLevelInfo only when fresh level info is needed. SaveSystem.current.SetCurrLevel(id) runs only inside GenerateLevelInfo, so a level whose info already exists never becomes the current level. I am moving that call out so it runs every time, whichever branch was taken. Right after it I am calling SetEnemySpawns, so the spawners are set from the level info in both cases. I still need to check that SetEnemySpawns copes with info that was loaded rather than just generated.

In GenerateLevelInfo, maxGroupID comes only from the enemySpawns collection of SpawnMinion. A SpawnMinionDelayed spawner with a higher spawnGroupID would get no slot. I am adding a second pass over FindObjectsOfType(typeof(SpawnMinionDelayed)) using the same rule, highest ID plus one. It is a separate loop because the delayed spawners are a different type from the ones in enemySpawns. A test should cover two cases. First, a second load with existing info still sets the current level. Second, a delayed spawner whose group ID is above every regular one gets a slot.